The export loop in the events browser's data layer names its page counter `first`. That reads as if it marks the first record or first page, not the index of the page being written. This makes the progress and footer logic harder to follow. The counter should read clearly as the current page index, with behaviour unchanged.

The loop runs from 0 up to `noPages`, provided `noPages` isn't -1. On each pass it checks `CancelClicked` and then calls `GetRecordsSaveToFile` with the counter. It then either reports progress as counter plus one times `percentageForPage`, or, on the final page (`noPages - 1`), goes to the footer branch. The counter is the index of the page being written. Calling it `first` suggests a starting offset or a "first page" flag, which clashes with the comments about progress being reported per page and the footer going only after the last page.

I'll rename it to `page` at every use: the loop header, the `GetRecordsSaveToFile` argument, the last-page comparison and the progress calculation. It's a pure rename local to the loop, so the bounds, the cancel check and the percentage arithmetic stay as they are. Existing export tests should pass unchanged. A useful pin is that progress notifications still count `(page + 1) * percentageForPage` and stop before the last page.